In UpdateLogInfo_Lab, the Label field and the matching constructor parameter are named rtb_LogInfo. That prefix suggests a RichTextBox, which misleads anyone reading the label-based logger. Rename both so the name matches the Label type, without changing behavior.

UpdateLogInfo_Lab holds a Form and a Label. The constructor stores both as they are, with no null checks. The label field is named rtb_LogInfo, and so is the constructor parameter. The rtb prefix reads as a RichTextBox, so the name is probably copied from the RichTextBox-based UpdateLogInfo that the summary calls this class's counterpart. I want the field and the parameter named lab_LogInfo, so the prefix matches the Label type. This is a rename only. The assignment through this. keeps working because the parameter still shadows the field under the new name. The NoInlining attribute and the constructor signature stay as they are.

Other places in this class that read rtb_LogInfo also need the new name. The compiler will catch any I miss. Callers pass the label by position, so they probably need no change. I should still check for named-argument calls, because those would break.

There is nothing new to test. The existing behavior should hold: after construction, updates go to the label that was passed in.